The label placement code in DirectionLabelPainter is hard to read. Its arithmetic is full of explicit casts that change nothing: zeros and twos are written as (double)0 and (double)2, int counters are cast before being multiplied by doubles, and so on. The same noise appears in the map view handlers and geometry helpers that go with it. I'd like these redundant casts gone so the formulas read like the comments that explain them. Label positions, the reserved clear square, and every other computed value must stay exactly as they are now.

DirectionLabelPainter places direction labels in groups. It reserves a square of side twice clearRadius around the origin when clearRadius is positive. It then tries attempts at distances of baseOffset plus attempt times the larger of 10 and 1.5 times the node label font size. For each item it computes a perpendicular offset from the target priority, the large and clamped label sizes, the spacing and the index, multiplied by sign. Many literals and ints in these expressions are wrapped in a (double) cast. The comments already state the intent in plain numbers, and the casts make the code harder to check against them.

The cleanup only drops casts that the compiler would insert anyway. That covers comparisons and products where one side is already double, literal zeros passed to OffsetPoint parameters that are probably double, and Math.Max(0, x) with a double x, which still binds to the double overload. I'm not switching to 2.0-style literals or restructuring the expressions. A cast-only edit keeps the review narrow: each case is a question of whether the implicit conversion gives the same value. The neighbouring view and geometry files get the same treatment. That means removing upcasts in GetPosition and Cursor calls, the redundant IEnumerable casts, and the (Point?)null arms of conditionals. Those last ones rely on target-typed conditionals, so the project's language version needs a look.

Division needs the most care. Removing the cast in GetClampedLabelSize() / (double)2 is only harmless if GetClampedLabelSize returns a floating type. If it returns int, an odd size would lose its half, so I have to confirm the return type before touching it. For target.Priority / 2 the conditional's other arm turns from (double)0 into 0. If Priority is an int, the expression becomes int-typed and Math.Max picks the int overload, but the value is the same integer quotient as before. spacing * index and the final multiplication by sign stay double as long as the rest of the sum is double. In the DrawingHelper arrow, the integer halving of size is already intended and noted in its comment, so dropping the outer casts leaves it unchanged.

Nothing outside these expressions should need to change. Behaviour is meant to be identical, so any warning or overload change the compiler reports points to a cast that was doing real work and should stay.

Tests should pin down the worked examples in the comments. With clearRadius 15 at (100,100), the reserved rect is at (85,85) with size 30 by 30. With baseOffset 20 and font size 12, attempts sit at 20, 38, 56, 74 and 92. With no target, large size 4, clamped size 10, spacing 14 and index 2, the offset is 37 or -37. An extra case with an odd clamped label size would catch any accidental switch to integer division.